When an incoming packet carries more than one IMU sample, the parser decodes the same bytes over and over. Every sample in the packet gets the values of the last sample, so the earlier samples are lost and the output is a row of identical readings. This affects accelerometer-only data, accelerometer-plus-gyro data and quaternion data, in both packet-handling paths of the helper. Each sample needs to be read from its own position in the packet so the recorded motion data matches what the device sent. Single-sample packets already work and must stay correct.

The IMU decoding loops walk `curPackSampl` from zero up to `packetImuSamplesNum`. At the top of each iteration they reset the byte cursor `cntr`. The problem is that the reset uses `136 + (packetImuSamplesNum - 1) * stride`, which does not depend on the loop variable. So every pass lands on the final sample's bytes. The inner channel loop then reads three 16-bit accel words, three accel plus gyro fields in the 28-byte layout, or four 32-bit quaternion words. Those identical values get stored under each sample index. With one sample per packet, `packetImuSamplesNum - 1` is zero and the offset is exactly right, which is probably why this went unnoticed.

The fix is to base the offset on the current sample: `136 + curPackSampl * stride`. The stride stays whatever each branch already uses: 12 for the accel-only layout, 28 for the combined layout, 16 for quaternions. I considered setting `cntr` to 136 once before the loop and letting the inner reads advance it. That only works if every inner loop moves `cntr` by exactly one stride. I would have to confirm that for each branch, and any padding or skipped bytes would quietly shift later samples. Computing the offset from the index in every iteration stays correct no matter how the inner loop moves the cursor. It also keeps the six sites uniform.

The same pattern appears three times in each of two places, near the top of the helper and again further down. All six need the same correction, or one code path stays broken. The quaternion branches read four bytes per channel, and four channels at four bytes each fills the 16-byte stride exactly. The accel branch uses two bytes per channel, and three channels take 6 of its 12 bytes. What the other bytes in that stride hold still needs a check. I should also confirm that the buffer is long enough for `136 + packetImuSamplesNum * stride` bytes. Before this fix only the last sample's region was ever touched, and a short buffer would have failed the same way, so no new out-of-range reads should appear. The sampling-rate or timestamp logic that spreads samples across time may have been tuned around the duplicated data and deserves a look.

A test should build a packet with two or more IMU samples for each layout, each sample holding distinct values. It should check that decoded sample k matches the bytes at 136 + k·stride, with the 32768 offset handling for accel words still applied. It should also keep a single-sample case to confirm that behaviour there is unchanged.